The skin-registration code across the RiskOfNoir mod names the same things in several different ways. The inner ElementException in the FieldException handlers is called `eex` in some files, `exception` or `ee` in others. Skin and body names appear as MODNAME/TARGETNAME in one place and SurvivorName/SkinName in another. This makes the nearly identical handlers harder to read and compare. I want the naming made consistent and descriptive throughout, in this file's four catch blocks as well. Behaviour and log output must stay exactly the same.

In this file there are four catch blocks for FieldException: two for regular skins and two for lobby skins. Each one checks whether `ex.InnerException` is an ElementException and binds it to `eex`. When it is, the block logs a "Failed to add" warning. It then logs the field message together with `eex.Index`, then `eex.Message`, and finally logs the inner exception as an error. `eex` is too short to tell the reader much. The same pattern in other files uses `exception` or `ee`, so a reader going between files has to re-learn the local name each time.

I'm settling on `elementException` as the pattern variable. It says what the object is. It also doesn't clash with `ex`, the FieldException that is already in scope, which `exception` sits too close to. The other handlers I'm touching are moving to the same name, so the blocks will read identically. A shared helper for the duplicated logging is tempting, but that is a structural change. This task is only about naming, so I'm leaving the duplication in place.

The rename stays inside each `if` scope. The pattern variable is only used in the two LogWarning calls that read Index and Message, so nothing outside the block depends on it. `ex`, the interpolated `skinName` and `bodyName`, and the message text all stay the same. Log output is therefore unchanged byte for byte. I have to update every use in each block, or the build fails because an old name no longer exists.

Alongside this, other files get matching cleanups. `component` becomes `modelLocator` for the ModelLocator out-variable. The MODNAME/TARGETNAME constants become `skinName`/`bodyName`. The PascalCase locals in the Engi code become camelCase. No test can see a local rename, so compiling is the real check. A test could confirm that a FieldException wrapping an ElementException still produces the same warning lines, with the element index and message.